The toss choice decides who kicks off the second half incorrectly. When the toss winner picks Kick (or FirstHalf in the other simulation path), the same side kicks off both the first and third quarters. The rule should be that the side that did not open the game kicks off the second half, whatever was chosen at the toss. This must hold for both game simulators, because results and play-by-play depend on who gets the ball after halftime.

At halftime, each `PlayResolver` simulator restores player energy and then sets `game.OffensiveTeam` and `DefensiveTeam` from a table keyed on `CoinTossWinner` and `CoinTossChoice`. In one path, Battle and Receive hand the ball to the other team, but the Kick branches keep the toss winner on offense. For a Home winner, offense stays with `HomeTeam`. The comment there states this outright. The other path has the same flaw in its FirstHalf branches, while Defer and SecondHalf already flip. The cause is a table entry, not the flow. So I am flipping the offense and defense assignments in those branches for both winners in both paths and rewording the comments to say that every choice flips. I am not adding a general "swap whoever opened" step, because the toss-keyed tables are how both paths already work.

The test has to pin down the observable outcome rather than the table. I am renaming the away kickers' last name to "Visitor" so the kicker part of the "Kickoff by " message (before the first comma) tells the sides apart. Then I compare the kickoff on the play whose messages begin "Q1 15:00" against the one beginning "Q3 15:00". It is a theory over `SimulateGame` and `SimulateGame2`. The second one needs `Competition.drq` set to a `frmGameSimulation`. The toss is random, so the test keeps simulating until `CoinTossChoice` has shown three distinct values, which covers every choice. The cost is that the loop relies on each choice eventually coming up.